The upload helper can't be built around the transfer manager and the data grid's view model the way its download counterpart and its render subclass need. The render upload helper has to pass both objects up to it. The file also carries using directives it doesn't need. Upload helpers should start out fully set up, and the file should compile cleanly.

UpLoadHelper derives from BaseTransferHelper and has fields for the transfer service helper, a lock object and the UploadFileList. Nothing in the class itself takes the transfer manager and DataGridViewModel and sets those fields, while UpLoadRenderHelper is being changed to call base(itransferMangager, datavm). I'll add a constructor with that signature. It passes the manager to base, keeps datavm in DataVM, and creates the TransferServiceHelper, an empty UploadFileList and the lockObject. This mirrors DownLoadHelper, so the helpers follow one pattern, and nothing is left null before the first task is created. DataVM is probably declared elsewhere in this partial class, which I should confirm.

I'll also drop the unused usings (Utils, Helper, LogService, Core.Net and the Aliyun ones), in line with the other helper files. I still need to check that nothing in the rest of the class depends on them. A test should build an UpLoadRenderHelper and confirm that DataVM, UploadFileList and lockObject are set and the list is empty.